The MainAP test registers a recorder in the ASDB and then initializes the operation logic. The equipment manager in the test process is not set up the way a freshly started program would set it up, so the recorder just added may not be known. The test should copy real startup so it checks realistic behavior.

Right now the test registers the ASDB remote object and adds a recorder through AddEquipmentInfo, asserting a return of 0. It then calls Initialize on a new AsLogicMain for AppType.Operation and reads the setting data. Nothing resets or loads EquipmentManager. Tests share one process, so its static key list and instance probably keep whatever state an earlier test or initialization left. In that case the recorder added here may never be picked up. I want the sequence to match a fresh program start: first the recorders' keys, then their objects.

So I clear the key list with EquipmentManager.ClearEquipmentKeyList before Initialize, and call EquipmentManager.Instance.Load after it, before ReadSettingData. I still need to check that Initialize fills the key list and that Load builds the objects from it. That check would confirm the order is right and that I am not just reloading stale data. With this in place, the test should catch it if the newly added recorder is not visible once the logic has started.